A control subclass needs to run the base control's own stage handling, first, before its OnAdded and OnRemoved hooks. Today it can only reach that handling by calling the base handler directly. We want a supported way to do it, so added and removed controls are set up and torn down in the right order.

The subclass declares its own AddedToStageHandler and RemovedFromStageHandler with `new`, hiding the base members. Each handler calls base.AddedToStageHandler or base.RemovedFromStageHandler, then its hook. That works only if the base handlers stay reachable from the subclass, which is fragile. I could make the base handlers protected or virtual, but that changes how every other subclass that hides or subscribes them resolves. Instead I'll give the base control small protected entry points, HandleAddedToStageHandler and HandleRemovedFromStageHandler, that forward to its own handlers. The existing handlers and their subscriptions stay as they are.

Inside the base class the name resolves statically to its own member, so the forwarders can't loop back into the subclass's hidden handler. I mark them NoInlining to match their neighbours. The subclass then switches both calls to the new methods. A test should attach a subclass control to the stage and check that base handling runs before OnAdded, exactly once. It should do the same for removal and OnRemoved.